Calls to singleton instances across the game scripts are wordy, with static accessors repeated over and over. This makes lines like the word lookup hard to read and to maintain. The calls should be shorter and easier to scan, while behaviour stays exactly the same.

In WordDatabase.Has, each access to the instance goes through Singleton<WordDatabase>.GetInstance(), up to three times in a single return expression. The method checks onlyCustom. If it is set, the result comes only from customDatabase, with a null check. Otherwise customDatabase and the main database are combined, both using the lowercased word. Because WordDatabase derives from Singleton<WordDatabase>, the inherited static GetInstance can be called unqualified inside the class, so the generic prefix is noise. I drop it there and keep the logic, including the null guard and the ToLower calls, untouched. I considered caching the instance in a local to remove the repetition entirely, but the other files keep the same repeated calls, so I stay with plain shortening for consistency.

The same cleanup applies elsewhere. Inside their own classes, AudioManager, PuzzleManager and PuzzleLoader use bare GetInstance(). From outside, Letter and PuzzleManager call through the concrete type, such as PuzzleManager.GetInstance() or WordDatabase.GetInstance(). No test should see any change: Has still returns the same results in both custom and combined modes, and lookups stay case-insensitive.